When a panel is hidden with the slide-out animation and then shown again before the animation ends, the delayed hide callback still fires and hides the panel that was just reopened. A quick close-then-reopen should leave the panel visible. Only the most recent show or hide request should take effect.

Right now the animated hide path starts a TweenPosition that moves the view to the screen height. It then schedules animationShowComplete through BatchManager.instance.addTask, which runs after _aniShowDelay plus a 0.05 s margin. Nothing cancels that task. If show() or showNoSetCamera() runs in the meantime, they set _isShow and show the gameObject, but the queued task fires later and hides the view anyway. I don't know whether BatchManager can remove a pending task. Relying on that would also tie the fix to its API. So I'll use a generation counter, _hideToken, kept on the panel instead.

Each hide takes a new token value and captures it in a closure that wraps animationShowComplete. The closure only forwards the call if the field still holds that value. Both show() and showNoSetCamera() bump the counter, so any pending hide goes stale. Two hides in a row also supersede each other, so only the last one completes. The non-animated branch hides at once and needs no guard. A test should hide with animation, show before the delay elapses, and assert the view stays visible. It should also check that an uninterrupted hide still finishes.